Once a saved camera view exists in CamLens, there is no way to refresh it from the current viewport. If the user moves the camera or changes the lens, they cannot update the existing entry with the new camera, projection and lens length. They would have to make a new entry instead. The projection state of a saved view should also be readable from outside the class so other code can act on it.

Right now SavedView keeps its camera position, target, up and direction, plus ConvertedLensLength. The projection flags IsPerspective, IsParallel and IsTwoPointPerspective are private, so callers cannot tell which kind of projection a stored view uses. The other constructor copies camera data from another saved view, but nothing re-reads an existing instance from a live RhinoView. I'll add an instance method that takes the view and the new lens length. It re-captures the three projection flags and the four camera vectors from ActiveViewport and stores the lens length. Mutating in place keeps the same object, and probably the same id that GetSavedViewFromID looks up. Building a new object would lose that identity.

I'll make the projection flags public so the UI or restore code can see them. Callers such as the "update" action probably need wiring, and that still needs a look. Persistence may also need to change if the flags are serialized. A test should confirm that after the update, each camera field and the lens length match the viewport's values, and that the flags track a switch between perspective and parallel.